In the Miku customization menu, saved colours are lost after a second save. Reopening the menu shows the saved outfit colours, but if I then save only a different accessory, the stored colours are overwritten with defaults. Saving one setting should keep the others as they were saved.

Start in MenuModuloRadon loads "Outfit2" into MikuPersonalize.outfit2, falling back to 0, and it restores the accessory. It never copies the saved colours back into MikuPersonalize. The test shows the blouse does display the saved colour after Start, so something else probably paints it onto the renderer directly. BtnSave writes ColorS, ColorB, ColorM and ColorT from the fields on MikuPersonalize. Because nothing refilled those fields, a save that only changes the accessory writes stale or default colours over the stored ones.

The fix is to load the four colours into MikuPersonalize at Start, which makes the saved state round-trip. I only do this when outfit2 is 1, the case in which colours were saved. The load of "Outfit2" falls back to 0 when it throws, and in that case the colour keys may be missing, so I skip reading them. The test should save a colour, restart, save only another accessory (Accesorio becomes 3), and check that ColorB still equals the saved colour. It should also check that Back still leaves without saving.